The interop interfaces for the ForeNet control box, and the related interop interfaces, mark their hidden members with a bare integer, `TypeLibFunc(1)`. Nobody reading the code can tell what that number means without looking it up, which is why one interface needed a doc comment just to explain it. I want every such marker to state the restricted flag by its enum name, so the intent is readable on the spot. The resulting metadata must stay exactly the same, because native callers bind these members by DispId and by vtable order.

Today every restricted member on INetControlBox carries `TypeLibFunc(1)` next to its `DispId` and `MethodImpl(MethodImplOptions.InternalCall)` attributes. That includes Save, Load, AddChild, RemoveChild, BindComponents, GetEvent, SetEvent, ResolveNames, and the rest through PaintControl, NetPreTranslateMessage, NetSubclassWindow, and the special-name getters at DispIds 266 and 268. The `1` is the raw value of the restricted bit. It hides a member from type-library browsers while the member keeps its slot. The code works, but the literal is opaque. The other interop files show the cost: one of them carries a comment whose only job is to say that `TypeLibFunc(1)` means restricted.

The fix is to use the enum overload of the attribute, `TypeLibFunc(TypeLibFuncFlags.FRestricted)`. `TypeLibFuncAttribute` has constructors for both `short` and `TypeLibFuncFlags`, and `FRestricted` has the value 1. The stored `Value` should therefore be identical either way. That is the property I care about most, because the doc comments here stress that DispIds are bound by number over IDispatch and that slot order must not move. I also considered leaving the literal and adding a comment to each member. That repeats the same explanation dozens of times and still leaves the number to be trusted. The enum documents itself.

I am not touching attribute order, DispId values, member order, or signatures. Some members list `DispId` first and some list `TypeLibFunc` first. That ordering has no semantic weight, so I leave it alone rather than churn more lines. Only the argument to `TypeLibFunc` changes. The members without the restricted marker, such as SetFocus and GetImage, stay unmarked. I must not add the flag where it was absent, because that would hide public members from browsers.

The same cleanup applies elsewhere in the namespace. AsObject, NativeVariant, and ShowH in the runtime-object interfaces get the enum form. So do GetEnumerator, SaveStd, LoadStd, and the Callback accessors in the collection interfaces. The comment that explained `TypeLibFunc(1)` should now just say that FRestricted hides the member and that the member still holds its vtable slot. For consistency, the `TypeLibType(16)` on INetControlBoxEvents_Event becomes `TypeLibType(TypeLibTypeFlags.FHidden)`, since 16 is FHidden's value. I should probably search the project for any remaining numeric `TypeLibFunc` or `TypeLibType` arguments so the style is uniform. I also need to confirm that `System.Runtime.InteropServices` is already imported in each file; `MarshalAs` and `DispId` suggest it is, so the enum names should resolve.

One subtle point is that I must not pick a neighbouring flag by mistake. FHidden, for instance, is a different bit from FRestricted, and swapping them would change visibility semantics. Every replacement needs to be exactly FRestricted. The only place FHidden belongs is the type-level attribute, where 16 maps to `TypeLibTypeFlags.FHidden`.

A test should reflect over INetControlBox and the sibling interfaces and assert, for each method and accessor, that `TypeLibFuncAttribute.Value` equals `TypeLibFuncFlags.FRestricted` where it was 1 before. It should also assert that members like SetFocus and GetImage still have no such attribute. A second check should pin the DispId of each member and the declared method order. That guards the vtable layout, which is what native callers actually depend on.